When several fiscal files are uploaded and processed together in the viewer, the returned results come out wrong. The result object carries only the fiscal results of the last file processed, not all of them. A single-result file in a batch can be swapped into the wrong slot of the file list, or sent for mass storage based on the running total instead of its own outcome. Stack-trace information gathered before the error listing also gets lost. The response should report every file's results, handle each file on its own outcome, and keep the earlier diagnostic trace.

Today, each file in the loop calls a processing routine such as ProcessFiscalFile or ProcessMetadataFile. The routine fills sResult3 and sResult4 through out parameters. Some branches append sResult3 to listTalDTE, but the decisions after that look at listTalDTE.Count == 1. That count is cumulative across the loop. So from the second file on, the check no longer describes the file just processed. In the first branch I have seen, the code also replaces listHDFiles[0], which is the first file ever added, rather than the object just added. At the end, sResult2.ObResult is set to sResult3, which only holds whatever the last call produced.

The fix is to make each per-file decision depend on that file's own sResult3. I check for null and for a Length of exactly 1. Where the code replaces the just-added obj with the processed file, it should remove the last element of listHDFiles, not index 0. The mass-file path should set GUID_Reference and FolderPosition on sResult3[0].File and pass that to AddMassiveFile, instead of listTalDTE[0]. Otherwise, with several files, it would skip every single-result file after the first one.

For the aggregate output, the natural source is listTalDTE, which already exists and is partly maintained. Two of the branches, the ones using the "Viewer" source with tag "4.0", never append their results to it. They need the same null-guarded AddRange as the others. Only then can ObResult become listTalDTE.ToArray() without silently dropping those files. ListErrorsMsg hands back sResult2 through an out parameter, so it overwrites any StackTraceError collected earlier. I capture the existing value first and prepend it to the new one. I should still check whether sResult2 can be null at that point; I assume the earlier flow has already assigned it.

Edge cases: a file whose processing returns null or an empty result must not trigger the single-result handling, and must not throw in AddRange. A test should upload two or more files, each producing one result. It should assert that ObResult holds all of their results, and that ObResult2 has the processed File objects in upload order. It should also confirm that each file is passed to AddMassiveFile exactly once, and that a stack trace set before the error listing survives in StackTraceError.